On the admin "add article" page, the chosen article class is not honoured on save, and adding a second article with the same title or file name in the same class goes through. The article should land in the selected class, and duplicates should be refused with the existing message.

Page_Load rebinds lst_ClassID from ArticleClass.Select() on every request, postbacks included. That rebind runs before btn_Submit_Command reads the list, so the user's selection is probably reset to the first class. I'll bind only when !IsPostBack and let view state keep the items and the selection. The duplicate check calls Lorvanex.Objects.Page.CheckExistTitleOrFileName, which is probably the custom-page check and looks at the wrong data. It should call Article.CheckExistTitleOrFileName with the same ID, ClassID, Title and FileName arguments.

Article.Add is also gaining its own guard, but it only returns the model unchanged. The page has to check first so the user sees "同组中已包含同类标题或文件名!" rather than a silent no-op. A test should create a fresh class and add an article into it. It should then confirm the article is listed under that class. Finally, a second add reusing the file name in that class should be refused with that message.